Several places in the save/open code that read fields from server JSON responses (System_FileName, filemd5, content_id, content_filename, create_date, main_filepath) first cast each JToken to object and only then call ToString(). The casts add noise, make the lines harder to read and suggest a conversion is needed when it is not. I want these reads written plainly as direct ToString() calls on the indexed token, with exactly the same values produced and no change in behaviour.

Today the code parses the response with JsonConvert.DeserializeObject, casts the result to JObject, and pulls fields out with the indexer, e.g. joo["System_FileName"] and jo["content_id"]. Each of those reads wraps the token in ((object)...) before calling ToString(). The indexer already returns a JToken, and ToString() is virtual, so the cast to object dispatches to the same JToken override. The cast changes nothing about the resulting string, it is just clutter.

I'll drop the casts and call ToString() on the token directly, in the file-name/MD5 extraction, the IsActived read, the content_id read that sets m_openFileGroupId, and the SystemCourseware population block. I'm leaving the (int)jo["File_IsActived"] read alone because that is a real explicit conversion to int, not a no-op cast. The stray double semicolons that sit on nearby lines aren't part of this. The output of Split('/') on value and the md5 assigned to SystemMD5 should come out identical.

Edge cases stay as they are: if a key is missing, the indexer returns null and ToString() throws a NullReferenceException whether or not the cast is there. I'm not adding null handling in this cleanup, so no exception paths move. Nothing outside this file needs updating. A useful check is that, for the same sample response JSON, SystemMD5, m_openFileGroupId and the SystemCourseware fields (groupId, name, time, filepath) come out identical before and after the change.